Sending an e-mail whose sender or recipient display name is left unset (null) should still deliver the message. Today that case is not covered and probably breaks. Callers often know only the address, not a name, so mail must go out anyway.

The existing tests always build the message through Wiadomosc, which fills in both SenderName and RecipientName. So nothing checks what Send does when either is null. My guess is that the names are passed through header encoding or string handling that does not accept null, and the send fails before the message reaches the server. That needs a look in EmailMessage. The least surprising fix is to treat a null name as an empty string. Omitting the name part or the header entirely would change the header shape depending on input. Treating null as empty keeps the header shape the same: the Sendfrom and Recipient lines then hold an empty name, a space, and the address in angle brackets.

The test should clear both names on a message from Wiadomosc and send it to the local server. It should then assert that the received text contains "Sendfrom: <biblioteka@example.com>\r\nRecipient: <adres>\r\n", with the double space. That pins both delivery and the header format. To hold an EmailMessage in a local variable, the test file needs a using for PririMex.EmailSupport.